SendFile and GetFile accept any directory or file name a client sends, so they can write or read files anywhere on the server machine's disk, not just in the server's own folder. Both requests should work only inside the server's base folder (ServerBasePath) and refuse anything outside it with a failed result. A refused SendFile must not leave any folder behind.

Today SendFile resolves its directory, either from the branch above or straight from request.DirectoryPath. It then calls Directory.CreateDirectory and File.WriteAllBytes on Path.Combine(directoryPath, request.FileName). GetFile builds a FileInfo from request.FileName in the same way. Nothing checks where those paths end up, so an absolute path or one with ".." segments goes straight to the file system. I will add one helper that both methods use. It makes the path full with Path.GetFullPath, then takes Path.GetRelativePath from the full ServerBasePath. The path is refused if the result is "..", starts with ".." plus the separator, or is still rooted, which happens on a different drive. I prefer this to a plain StartsWith prefix test, because a sibling folder whose name starts with the base folder's name would pass that test.

The helper throws UnauthorizedAccessException, and the existing catch logs it and returns a failed response. In SendFile the directory has to be checked before CreateDirectory, or a refused request would still create the folder. I check the combined path as well, since FileName alone could contain "..". Relative paths probably resolve against the working directory, not the base folder, so that needs a look. A test should show three things. A SendFile to a temp-folder directory fails and creates nothing. A GetFile of an existing file outside the base fails. The existing in-base send and read still succeed.